The object pool code casts the result of Instantiate to GameObject with `as GameObject` even though the call already returns that type. The redundant casts add noise and IDE warnings. They should go without changing how the pool fills, grows or hands out objects.

The pool calls Instantiate(pooledObject) in two places: once in the loop that fills pooledObjects up to pooledAmount, deactivating each copy, and once in the canGrow branch, which adds a copy and returns it still active. Both results pass through `as GameObject`. Since pooledObject is probably declared as a GameObject, the call resolves to Unity's generic Instantiate overload, which already returns GameObject, so the cast does nothing. I'll check that field's declared type first. If it were a plain Object, dropping the cast would break compilation. I'm not swapping in a hard `(GameObject)` cast, because that would be just as redundant.

The same cleanup belongs in RateUsManager, where `self = this as RateUsManager` casts the class to itself. Nothing else about behaviour should move. A test should still get pooledAmount inactive objects after setup, and should get back a new active object when the pool is exhausted and canGrow is set.